The height setters on ElementStyle (SetHeightFromMillimeter, SetHeightFromInch, SetHeightFromPoints) name their parameter "width", although they set the height. Callers using named arguments and readers of IntelliSense hints see the wrong name. The parameter should say what it actually controls.

Each of the three convenience methods takes a float named width and passes it straight to SetHeight with its SizeType (Millimeter, Inch or Points). SetHeight assigns Height from a new Size. Behaviour is already correct; only the parameter name is wrong. It probably came from copying the matching width setters. I'll rename the parameter to height in all three and leave the bodies' logic alone. Renaming the methods or merging them into one generic overload would change the public API for no gain. The rename can still break callers that pass a named argument width:, so I need to search the project for those and update them. Positional calls are unaffected.

In the same namespace, the region labels around the font properties are also mismatched: the FontColor property sits under a FontFamily region, and FontFamily sits under Font. I'll relabel them to FontColor and FontFamily so they match what they contain. These labels have no runtime effect. No new behaviour needs testing. At most, an existing test could confirm that each height setter still stores the value with the right SizeType.